In the Bulwark shield test coroutine, the counter that tracks how long we've waited for the shield pool to fill is named `num`. That name says nothing. Please give it a name that states what it measures, for both wait loops, so the timeout logic reads plainly. Behaviour must not change.

The coroutine summons the pet twice, once with false and once with true, and each time it polls `PetManager.ShieldPool`. It yields 0.2 s per step and stops when the pool is above zero or when the counter reaches 5 s. The same local `num` is reset to 0 and reused for the second loop. The comment already says this is a bounded poll that lets the rows fail instead of hanging. The generic name still makes a reader stop and work out what `num` counts.

I'll rename it to `waited`, which says it is elapsed wait time in seconds. I'm keeping the single shared local, reset before the second loop, rather than splitting it into two variables or pulling out a helper. That keeps this a pure rename with the same bounds, steps and flow. I need to catch every use: the declaration, both loop conditions, both increments and the reset. No test is needed because nothing observable changes, and a successful compile plus the same rows being produced confirms it.